The fixed identifiers of the model scene's pump, valve and display live in the scenario runtime test helper, ScenarioScene, together with its own Build method for interactables. Other test suites, such as the Explore scenario sync tests, keep private copies of the same identifier strings and their own builders. Adding or changing a seed interactable means touching several places, and the copies can drift. All test suites should take these identifiers, and the building of a bare interactable, from one shared test kit, so every suite refers to the same seed objects in the same way.

Right now the scenario runtime tests reach for ScenarioScene.Valve, ScenarioScene.Pump and ScenarioScene.Display whenever they read a setting off a player or an explore session. They also build interactables with ScenarioScene.Build(id, name, (title, type)...). Meanwhile ScenarioSyncTests in the Explore suite defines its own VALVE and PUMP constants and a private StartButton builder, and it already calls Kit.Interactable and Kit.Set. So Kit is already the shared helper that several suites use, while the seed identifiers sit in a scenario-specific class.

The cause is that the identifiers belong to the model scene, not to the scenario runtime. Their owner is simply the place they were first needed. I'd rather move them to Kit, as Kit.Valve, Kit.Pump and Kit.Display, and have Kit.Interactable take the id, name and parameter tuples that ScenarioScene.Build takes today. Then ScenarioScene keeps only what is truly about scenarios: Play, Scenario, Explore, BuildSeedInteractables, UserValue, Action, ActionChange and Change. One option would be to keep aliases on ScenarioScene that point at Kit. I'd avoid that. Two names for one value is the kind of duplication this move is meant to remove.

In this file the work is mechanical. Every ScenarioScene.Valve or ScenarioScene.Pump passed to Setting, UserValue or Action becomes the Kit name. The collision test builds its valve through Kit.Interactable with the "Open" float composite. Kit.Interactable already exists with an id-and-title form used by ScenarioSyncTests, so I need to check that the new overload taking name and typed parameter tuples doesn't collide with it. I also need to check that it still sets the tag, the identifier and the parameter components in the same order Build did. The collision test deactivates the valve's object, adds a CollisionConstraint, then reactivates it, so it relies on the same activation behaviour as before.

Elsewhere the same substitution runs through the pump/display scenario tests, the relation condition-tree test and the participant-input tests. ScenarioSyncTests drops its VALVE and PUMP constants and its StartButton helper in favour of Kit. BUTTON stays local there. ScenarioScene's BuildSeedInteractables probably has to use the Kit identifiers too, so the seeds and the lookups agree. After this, nothing should still reference ScenarioScene.Valve, Pump, Display or Build.

No behaviour changes, so the existing tests themselves are the check. The pressure stepping from 1 toward 4, the pump's "Stand" after a given number of frames, the speed ramp within ten of the expected value, and the collision holding the valve's Open should all pass unchanged once the identifiers resolve to the same strings. If one fails, the likely cause is a mistyped identifier or a difference in how Kit.Interactable wires the component.